The mailbox test that collects mail silver clicks the prize popup's OK button by a path that probably does not match where the button actually sits in that popup's hierarchy. It should target the real button so that clicking OK still closes the prize box and deletes the mail row.

After collecting the mail, the test checks the silver total, that the mail is gone from the account's messages, and the "Silver ×700" label. It then clicks "UI_Popup_PrizeAcquire(Clone)/Anchor/Popup_Goods/Bn_Ok" and waits for the row to become null. In the prize popup, the OK button probably sits under a "button" child of Popup_Goods, not directly under Popup_Goods. The click probably only worked because the Player could create a missing object on demand. The boot and camp fixtures are dropping the same reliance: the OtherAccountLoginButton click goes away, and the comments saying "the Player makes it" are removed.

I will point the click at Popup_Goods/button/Bn_Ok. I could make click search by name anywhere under the popup, but an exact path also checks that the popup is laid out as expected. The assertions stay the same: the click must report "clicked", Settle must see the row deleted by the prize box's OK, and Engine.Errors must stay empty. Other tests may still use paths the Player used to supply, and those still need a look.